A second plug-in, MerchantWhereabouts, now runs next to NoLensDirt in the same host. Unloading NoLensDirt has to leave other plug-ins' Harmony patches alone. The existing unload test only covers one plug-in on its own, so it would miss NoLensDirt tearing down another mod's hooks, such as the one on RuneStone.GetHoverText.

The existing test builds a camera, loads NoLensDirt, unloads it, and loads the "main" scene. It then checks that lens dirt intensity is back at 3f, which shows the plug-in's effect is gone. That is all it covers. If unloading removed every Harmony patch in the process, not just the ones owned by NoLensDirt's id, the test would still pass, because nothing else is patched.

I'll load MerchantWhereabouts.Mod before loading and unloading NoLensDirt. After the scene load, I'll ask Harmony for the patch info on RuneStone.GetHoverText and assert that "ralnodex.MerchantWhereabouts" is among the Owners. This pins down that unpatching is scoped to one owner. I'm checking Owners rather than the hover-text output because the test should be about patch ownership, not about the mod's behaviour. The Host has to handle a second plug-in, and MerchantWhereabouts probably does patch GetHoverText on load. Both points need a look.